Enemy code is full of bare numbers that carry meaning. The block size appears as a literal 128 whenever an enemy works out how many tiles its collision box spans. Enemy and projectile kinds are passed to the enemy engine as raw integers such as 6, 8 and 19. A reader can't tell what those numbers mean, and if the tile size or the enemy numbering ever changes, every copy has to be found by hand. Each of these values should come from a single named source, and behaviour should stay exactly the same.

In this blob enemy file, two setup paths work out blocksRight and blocksDown by dividing the collision rect's width and height by a literal 128. One path adds 1 and then bumps any result of 1 or less by one, so the minimum is 2. The other adds 2, which makes its "<= 1" check redundant but harmless. Two spawn loops call Game1.enemyEngine.add with a bare 6 to spawn small green blobs at the centre of the collision rect. One comment even says "enemy id 6", which shows the number carries no meaning by itself.

The same pattern repeats in the other enemy classes: the pink blob spawns 8, and the axe ogres throw projectile 19. So I'm doing this across every enemy file, not just here. For the block size I'll use the shared Gameplay.BLOCKWIDTH. It is probably already defined as 128, but I still need to check that, because integer division must give the same block counts as before. For the spawn ids I'll use the ID names: ID.greenBlobSmall here, ID.pinkBlobSmall and ID.enemyThrowingAxeSmall elsewhere. I still need to confirm those match 6, 8 and 19, and that add and addProjectileEnemy accept that type. If ID is an enum and the signatures take int, they need a cast or an updated signature. I'm not touching the minimum-bump logic or the +1/+2 difference, because this is a pure rename with no change in behaviour.

A test should pin down the block counts for a few widths on either side of one block width, including a width below it, which must still give 2. It should also check that a green large blob's spawn produces a green small blob and not some other kind.